When a schema diagram is imported into a plant that already has its own "Name" property, the plant picks up a second "Name" from the diagram file. The plant then has two name rows, and the plant list can show the wrong name. Importing a schema should leave an existing plant property, its name in particular, untouched, so that each plant keeps the single name it already had.

The import loops over every property row in the diagram data that has a PropPlantGuid. For each one it creates a new property row on the target document, keeping the generated PropertyId so the file's ids don't collide. Nothing checks whether the target plant already holds a property with that key. So the source plant's "Name" is copied in beside the target's own "Name". I'll skip any row whose key _doc.Property.GetByPlantKey(_doc.Key, key) already finds. That is how CreatePlantPropertyRows probably behaves already, and the existing value wins. I considered overwriting the value instead, but that would rename the receiving plant after the exporting one. Keys the plant lacks are still added as before.

The test should build a realistic case. I export a schema from the "Kläranlage Nord" plant, then build a second plant in the same database with its own period, plant row and a "Name" of "Kläranlage Süd". I import the file into it and save. Then I check three things: exactly one "Name" property exists for the new plant's guid; GetPlantList reports "Kläranlage Süd" for that plant; and the original plant still reads "Kläranlage Nord", so the import touched neither plant's name.